The filter dialog for report B1063 lets users pick only the cost bearer, the year, and the payment status. They cannot narrow the report to a date range. Users need "Von" and "Bis" date fields in this dialog so they can limit the report to a specific period.

Today FilterDialogB1063 derives from FilterDialogMitControls and registers three selection criteria in its constructor: Kostenträger, PerDatum labelled "Jahr", and Zahlungsstatus. Each sets _OptionAutomatischFüllen to false because the report fills the lists itself. No date-range criterion exists, so the report cannot be restricted to a period. The fix is to add two date controls through the base class's Datum helper, one for FilterkriteriumArt.DatumVon labelled "Von" and one for DatumBis labelled "Bis". They go after the existing selections so the dialog keeps its current order. Date fields have no list to fill, so the automatic-fill flag does not apply to them, and I update the summary comment to match.

I still need to check that the B1063 report actually reads DatumVon and DatumBis from the filter and applies them. I also need to decide how the range interacts with the "Jahr" selection, for example a range that falls outside the chosen year. A test should confirm the dialog exposes both date criteria and that the report honours them, including when one or both are left empty.